The dock self-test reads badly because several local variables have names that hide what they hold. The stored placement is called `resident`. The focus index after one Right press is called `counter`. The result of the Enter strike is called `basic`. The saved `LauncherWindow.AutoClose` value is called `closeLauncher`, which sounds like an action rather than a value to restore. Anyone reading or debugging these checks has to work out each one from context. I want these locals to say what they hold, so the checks read plainly. The tests must behave exactly as before, with no change to what they check or report.

In these dock checks, several locals are named for something other than their contents. `resident` holds the result of `app.State.Dock.Placements.GetValueOrDefault("torq-companion.Torq")`. The comment above it already calls this "the placement", a two-element array whose first value should match the new x. `counter` holds `dock.ToyFocus` right after a single Right press. The check compares it to 1, and the report shows it as the middle step of `granted → counter → last`. `basic` is a compound boolean. It is true when the visit is null, the flash count rose, `LastFlash` is "Heavy Punch", Torq is reacting and the bag toy has an age. In other words, it says whether Enter struck the chosen toy. `closeLauncher` stores `LauncherWindow.AutoClose` so it can be put back after the launcher opens and closes.

The cause is plain naming drift. Nothing is broken at runtime. The fix is to rename each local after its content: `placement`, `afterRight`, `struck` and `autoClose`. `afterRight` sits well beside `last`, which holds the focus after the two Left presses. Together they make the Right-then-Left-twice sequence easy to follow. `autoClose` names the setting it saves. That matches the pattern save `AutoClose`, set it false, restore it. Sibling self-test files are getting the same kind of renaming, so using the same name for the same saved setting keeps them consistent.

I also thought about rewording the comments or the check messages to match. The report string for the Enter check starts with the label "basic" before the interpolated value. I am leaving that label and the other message text alone. People may scan or compare that output, and the goal is a readability change with identical behaviour. Only the interpolated identifier changes, so the report text stays the same. The check descriptions and the values compared against, such as `toys.Count - 1` and the 0.6 tolerance in `Near`, also stay as they are.

The main risk is a name collision. C# rejects a second local with the same name in an enclosing or overlapping scope. So I need to confirm that `placement`, `afterRight`, `struck` and `autoClose` are not already declared elsewhere in the same method. The `autoClose` in the companion movement tour lives in a different method, which is probably fine, but this method still needs a look. The build will catch any clash. I also need to be sure every use is renamed. `resident` appears in the pattern `is { Length: 2 }` and again as `resident[0]`. `counter` and `basic` each appear in both the condition and the message. Missing one would fail to compile rather than fail silently, which gives some reassurance.

Nothing outside this method refers to these locals, so no other code needs to change here. The companion sizes tour, the pose registration checks and the walking checks are being tidied the same way. For example, `pace` becomes `leftWalks`, `dy` becomes `facing` and `Width` becomes `BodyHeight`. I just need to keep the names consistent where the same idea appears in more than one tour.

For verification, the self-test is the test. It should build cleanly and run with the same pass or fail result for each check. The detail strings should be character-for-character what they were, including "basic" and the arrow sequence of `granted`, `afterRight` and `last`. If any check's outcome or message differs, something other than a rename happened.